The selection screens have vague names that hide what the code does. In SelectManager, the coroutine that shows the pet after the camera move is called StartCoutine, and AnimatorBtnShow takes a parameter named isTrue even though true means hide. Nearby panels have the same problem, with names like a, b, p, AllTrue and clickGapTime. Please rename these so each name says what it does. Behaviour must stay exactly as it is.

In SelectManager, the pet-screen setup starts a coroutine named StartCoutine. It hides `tai`, waits 0.4 s to match the camera move, and then shows the pet only if the pet screen is still the current UI. The name says nothing about that, and PanelSelectPet has its own coroutine with the same name, which makes searching confusing. I'll call this one PetAppearCoutine and keep the existing "Coutine" suffix so it matches the other coroutines in the project. AnimatorBtnShow(bool isTrue) passes !isTrue to SetActive on both the AnimatorHide object and the TopCompent object, so true means hide. The name isHide states that directly. I'm leaving the method name alone because callers elsewhere depend on it. I'm also not flipping the parameter's meaning, because every call site would then have to be inverted, and that risks changing behaviour.

The same pass covers the related panels. In PanelSkill, the short locals a and b and the action btnJump become panel, tanChu and retryDiamonds. In PanelChangeMode, uiGameMode and objGameMode become gamePanelObject and gamePanel. In PanelSelectPet, clickGapTime becomes lastClickTime, AllTrue becomes SetAllActive, and the two coroutines get their own names. PanelPetUpdate2 uses petI for the pet index. StartCoutine is public, so I need to search for any other callers before renaming it. These are pure renames, so tests only need to confirm that nothing changed. The pet should still appear after 0.4 s, the back and animator buttons should still hide when true is passed, and clicks within 0.7 s should still be throttled.